Some drawing code in the form screens carries leftover casts that do nothing, such as (float) on chip coordinates passed to DrawSeb, and uses a meaningless local name, piyo, for the ranking explanation's width. Clean these up so the code reads clearly, with no change in what is drawn.

In this file, the chip box is drawn with DrawSeb(g,(float)chipX,(float)chipY,66). Other calls in the project pass plain values the same way, with casts such as (int)sp[0] and (long)sp.evaluationMax_. These look like leftovers that add nothing. I probably only need to drop the (float) casts here, but first I should check chipX and chipY's types against DrawSeb's overloads. If chipX and chipY are ints and DrawSeb also has an int overload, dropping the cast could pick that overload and round positions differently. The cast should go only if the same overload, with the same arithmetic, is still chosen.

In the ranking header, StringWidth of Ranking.EXPLAIN[value1_] is stored in a local called piyo. That name says nothing. Calling it explainW states what it holds. The two DrawIcon calls still place the icons 8 pixels outside each end of the centred text. The font push and pop and the colour stay the same. The matching edits in other files follow the same cast removal. A rendering check should confirm that the chip box and the ranking icons land in the same positions as before.